A field with several controls drops off the required-fields list as soon as any one of its controls stops being required, even when another of its controls is still required. That list should keep the field until none of its controls remains required, so it stays accurate.

The handler casts the sender to FieldData and checks the control named in the event. If field.GetControlIsRequired(e.Control) is true, it adds the field to requiredFieldOrganizer. Otherwise it calls RemoveFieldEntry straight away. The comment says this outright: turning one control not required removes the field even if another control still needs it. So with two required controls, clearing the requirement on one empties the entry while the field is still required.

The fix belongs in the else branch. Before removing, I loop over field.Controls and return early if any control still reports required. The changed control now reports not required, so including it in the loop does no harm. I could keep a per-field count of required controls instead, but that can drift out of step with the controls; checking them directly is simpler. The add path needs no change, and the comment should be updated to describe the new rule. A test should set two controls required, clear one and expect the field to stay listed, then clear the other and expect it to be removed.